The layer-added test in EventBrokerTests calls the broker's OnLayerAdded directly. It never checks that the core's entry point, Module1.RaiseLayerAdded, reaches subscribers, or that the broker drops events while suspended. It should cover both, so the real path and suspension stay correct.

Today ALayerAddedReachesTheSubscribedHandlerWithItsWindowAndLayer subscribes a handler to broker.LayerAdded and calls broker.OnLayerAdded(7, 3) itself. That skips the path the core actually takes, which goes through Module1.RaiseLayerAdded. The test also says nothing about suspension, even though SuspendEvents and ResumeEvents exist to hold events back. If Module1 stopped forwarding to the broker, or suspension leaked events through, this test would still pass.

I'll drive the test through Module1.RaiseLayerAdded instead of OnLayerAdded. First I suspend the broker, raise layer 2 on window 7, resume, and assert that received is still null. That pins down that a suspended event is dropped, not queued and replayed on resume. Then I raise layer 3 and leave the existing assertions to check window 7 and layer 3. I'll probably need to confirm that Module1.RaiseLayerAdded reaches this broker instance. The comment above the test should describe the new path and the suspension.